On the start pages, pressing a dropdown helper's button does nothing: the list never opens or closes, so a user cannot reach the choices by the button at all. The button should toggle the list, the way a real press would, and tests should exercise it through a real press.

Right now the DropDown builder in VRMeetingStart's setup makes a PDSUGUIDropDownHelper and assigns its refresh target, its TMP_Dropdown and its effectButton. It adds two persistent listeners to onValueChanged, one for the page's onPick handler and one for helper.OnDropDownValueChanged. Nothing is wired to the button's click, so OnDropDownPressed is never reached from the UI. The language test hides this because it calls OnDropDownPressed directly. Assigning effectButton only gives the helper a reference to the button. It does not make the helper react to clicks.

I'll wire the "Button" child's click to helper.OnDropDownPressed with the existing VRMeetingStart.WireClicks helper. That keeps it consistent with how other page buttons are hooked up, rather than hand-adding a listener here. The comment should also say that the button opens or closes the list. The test should then go through Login.SignInTests.Press on "Button" and assert IsExpanded(), so it covers the real wiring.